The field accessors for tax transaction components point at the model info provider singleton through the FactoryClasses namespace, but that is probably not where the singleton is declared. Other entity field classes refer to it in different ways, so the same provider is reached by inconsistent paths. I want every tax transaction component field getter to reach the same provider instance the other field classes use. Then filters and projections over components, such as amounts, foreign amounts, thresholds and tax code links, can be built against one consistent model description.

Each static property in this helper class follows the same pattern. It calls GetInstance on a fully qualified global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton, then calls CreateField2 with a TaxTransactionComponentFieldIndex value. There are sixteen of these getters, from AccountId through Type. That count matches the sixteen members the field index enum lists before AmountOfFields. Every call builds a new field, so each getter's only dependency is where it gets the provider from.

The trouble is that path. The singleton is probably declared under the HelperClasses namespace, which is the namespace these field classes live in. Yet the references to it are inconsistent. This class and the TaxCode field class go through FactoryClasses. The PurchaseQuote field class goes through the LLBLGen root namespace. At most one of those paths can be right, and the wrong ones will either fail to resolve or bind to something else. I am settling on HelperClasses.ModelInfoProviderSingleton as the single location and pointing every getter here at it.

I am keeping the global:: prefix and the full namespace. The code suggests two shortcuts: drop the qualification and rely on the enclosing namespace, or add a using directive. The PurchaseQuote class explains why neither is a good idea. Without global::, a type or namespace of the same name nested under VALNEVIK.Brivodex.Domain.LLBLGen could be picked first, and these generated accessors should not depend on name lookup order. Moving the singleton into FactoryClasses so the current references would work is another option. It would shift the problem onto every class that already uses HelperClasses or the root namespace, so it touches more code for no gain.

The field index itself stays unqualified. From inside VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, the name TaxTransactionComponentFieldIndex is found by looking outward to the enclosing VALNEVIK.Brivodex.Domain.LLBLGen namespace. So the enum has to be declared there with exactly the members these getters name, Type and ThresholdForeign included. I am not changing how CreateField2 is called here. The PurchaseQuote class casts the instance to IFieldInfoProvider first, while this class calls it directly, and I am leaving both call shapes alone. I still need to confirm that the direct call binds once the instance comes from HelperClasses. The Type property keeps its column name. Because it is always reached through this class, it does not collide with System.Type.

The same correction has to happen elsewhere. The TaxCode field getters need to move from FactoryClasses to HelperClasses, and the PurchaseQuote getters from the root namespace to HelperClasses. There are further field classes I still need to check. I will search the project for any remaining FactoryClasses.ModelInfoProviderSingleton or root-level ModelInfoProviderSingleton references so that nothing is left pointing at a different location. The enum for tax transaction components also needs to be in place in the root LLBLGen namespace, because this class depends on it.

A test should call each of the sixteen getters and check three things: a field comes back, its name matches the property, and it belongs to the tax transaction component entity. Together these confirm that every getter reaches the provider and builds from TaxTransactionComponentFieldIndex rather than another entity's index. The test should also call the same getter twice and check that the two results are different instances. That guards the per-call construction, so an alias or expression set on one copy cannot leak into another.